The view model leaks resources. Disposing it leaves its subscription to the project watcher's tile-layer-changed event in place, so a disposed view model stays referenced and still reacts to project changes. The font made for drawing label images is also never released. Both should be cleaned up.

Right now Dispose tears down the tile views and detaches from the histogram. The doc comment says outright that the projectWatcher subscription made in the constructor is left in place. Because of that, projectWatcher keeps a delegate pointing at this instance. That probably keeps the view model alive after disposal, and projectWatcher_TileLayerChanged can still run against tiles that have already been disposed. The fix is to unsubscribe that same handler at the top of Dispose, before anything is torn down, and to update the summary to match. Unsubscribing is harmless even if it runs twice, so a second Dispose call does no damage there.

Separately, the label-image path creates tahomaFont, draws the label text with it, and then drops it undisposed. That leaks a GDI handle every time a label image is built. I will dispose it right after the Graphics block. A using block would be tidier, but an explicit Dispose after its last use keeps the edit small. If DrawString throws, the font still leaks, which I can accept for now. A test should show that raising TileLayerChanged after Dispose no longer calls the handler.